In GetEditData, the local that holds the result of GetPickData is called `list`. That generic name hides the fact that this is the picked page. The variable should get a name that says what it holds. Nothing the method returns should change.

GetEditData calls GetPickData(obj) and stores the PagedList in a local called `list`. When TotalCount is exactly 1, it builds a separate `dataList` of Entity and returns it with the full details. For any other count it returns `list.DataList` as is. Beside `dataList`, the name `list` is easy to misread, and nothing in it says this is the picked page. I'm renaming it to `pickedList`. That matches the existing comment about returning "the picked page", and it fits the renames to pickedTable and pickedItems in the sibling pick code.

This is a rename only. The two references, the TotalCount == 1 check and the final return of DataList, change together. The single-match branch, the obj.Param == null handling and the return types all stay as they are. `pickedList` is probably not used anywhere else in the method, but I'll check for a clash. A test should confirm that one match still returns the detailed entity list and that zero or several matches return the picked page's DataList.